The Tencent RTC transcoding config wrapper is hard to read. Local variables in the mix-user and background-image code carry names like "textobjects", "textusers" and "textProperty" that suggest strings when they actually hold user lists and reflected properties. The AudioChannels property also has casts that seem to do nothing. Please tidy this class so that its names say what the values are and no needless conversions remain, using names that match the rest of the Tencent wrappers. Nothing that callers see should change: same return values, same null results, same values passed through reflection.

This class wraps a Tencent transcoding config object through reflection. Several of its methods read badly. SetBackgroundImage casts the incoming object to a string, stores it in a local called textstring, and then passes that local straight to InvokeMember on the BackgroundImage property. GetMixUsersArray calls GetMixUsersArray on the wrapped instance and stores the result in textobjects. It reads Count, fetches the indexer as textProperty, and wraps each non-null element into a RainTencentRTCMixUser in a list called textusers. SetUsers and GetUsers use textusers again, once for the mix users being set and once for those read back. None of these values are text. The prefix is unclear and misleading to anyone who reads the code later.

I want to rename these locals by what they hold, with no change to control flow. The raw reflected collection becomes lUsers, which matches the existing lCount and lUser locals. The indexer PropertyInfo becomes propItem, the same name I am giving the indexer in the statistics wrappers, where it is currently called pp. The typed list becomes mixUsers in all three methods. In SetBackgroundImage the temporary does nothing, so I pass `image as String` inline. A non-string argument still becomes null, exactly as before. I am renaming rather than rewriting these loops, for example into a shared helper that turns a reflected list into a typed list. The statistics code reads Length while this code reads Count, so a shared helper would need a parameter or branching. That is more risk than a cleanup should take on.

The AudioChannels property's getter casts TAudioChannels to Rain.Live.AudioChannels. Its setter casts value to AudioChannels, which inside Rain.Live.Tencent probably resolves to the same enum. If TAudioChannels is already declared as Rain.Live.AudioChannels, both casts are identity conversions and can go. I still need to confirm how TAudioChannels is declared before removing them. If it turns out to be a different enum, dropping the casts would not compile, and they must stay.

The same cleanup applies in the neighbouring Tencent files. In the volume callback, the array named volume becomes volumes. The inner `if (Engine != null)` is dropped there because it already sits inside an identical check. In LeaveChannel and StopPublishing, the ret local is always true and is never reassigned, so the method can simply return true.

The edge cases are all about keeping current behaviour. GetMixUsersArray must still return null, not an empty list, when the reflected result is null, when Count is zero, or when no Item property exists. Null elements must still be skipped. SetUsers must still pass null to SetMixUsersArray when the input is null or empty. It must still drop entries that are not RainTencentRTCMixUser or whose Instance is null. GetUsers must return null unless at least one mix user comes back. Both SetBackgroundImage and GetMixUsersArray must still throw ObjectDisposedException when _instance is null.

A test should pin down that behaviour rather than the names. It should round-trip a set of mix users through SetUsers and GetUsers and check the count and order. It should check that an empty or all-invalid input list yields null from GetUsers. It should check that SetBackgroundImage with a non-string argument sets the property to null, and that AudioChannels reads back the value written. The disposed-instance case should keep throwing. Tests like these would catch a rename that accidentally pointed at the wrong variable.